The mapping screens find grid cells by hard-coded column positions, such as cell 5 for the lock flag. If anyone inserts or moves a column in the designer, these lookups silently read or lock the wrong cell. Some locals also have misleading names, such as a company lookup result called dsUnits. The screens should find columns by their identity and read clearly, with no change in behaviour.

In this form, FillGrid walks the bound rows and parses the value at Cells[5] as a boolean. If it is true, it marks that same cell read-only. The comment says 5 is IsLocked only because of the order the designer adds columns in, so the number breaks as soon as someone edits the layout. I will index through the designer column field instead, IsLocked.Index. That keeps the same cell today and follows the column if it moves. I prefer this to looking the cell up by a name string, because the field reference is checked at compile time. A null IsLocked value still throws inside the loop and the message box ends processing for later rows. I am not addressing that here, so I keep the comment describing it. I only drop the part that talks about the positional index.

In the Tally company check, the DataSet holds the result of a SELECT on Company, so I rename it dsCompany. The sibling forms need the same treatment, with named indexes for IsLocked, AccountLedgerId, LedgerGroup and FeeHeadId, plus clearer local names. A test should confirm that locked rows still get a read-only IsLocked cell and that unlocked rows stay editable.